The import window can already turn an imported spreadsheet into a document specification, but there is no way to load its rows into the ENS TRU identifier list. Users need the sheet's identifier and name columns brought into that list: rows with no identifier should be skipped, an identifier that is already in the list should have its name updated without losing other fields such as the comment, and new identifiers should be added. Every affected entry must be saved, and the number of entries processed reported.

Right now the import code only feeds documents, for example through SendToSpecification, and the window has nothing that writes imported rows into the ENS TRU identifiers. The window handler I am adding calls AddEnsTruIdentifiers on ImportDocument. It passes the window's list, cast to ICollection of EnsTruIdentifier, together with the catalog's Save as a callback, and it stores the returned count in AddedEnsTruIdentifiersCount. ImportDocument therefore needs that method. It takes a collection and a save delegate, and it returns how many rows it handled. Passing Save as a delegate, instead of having ImportDocument reach the session catalogs itself, keeps the method testable without a session and follows the shape the handler already uses.

The rules I need to fix in place: columns are found by their ParameterType, here EnsTruIdentifier and EnsTruName. Rows above StartRowImport, the header row, are ignored. A row with an empty identifier is skipped. When the identifier matches an existing item, only Name is overwritten, and Comment and any other fields are left as they are. An unknown identifier becomes a new item appended to the collection. Every touched item, existing or new, goes through the save callback once, in row order.

The test builds an ExDataTable with StartRowImport set to 2, an identifier column, a name column and one extra untyped column. The first row is a header, followed by rows "100", an empty identifier, and "200". The known item "100" starts with the old name and a comment. The test asserts that the return value is 2, that the collection order is "100" then "200", that the saved list matches the collection exactly, and that "100" now has the name БОЛТ with its comment kept. It also checks that the new item carries ГАЙКА. The test needs the new using directives for generic collections, ObservableCollection and the catalog models.